In the gesture scripts, the arrays holding indexes of special animals are named list4 and list5. Those names say nothing about what the arrays hold and are easy to confuse with list. The arrays should get descriptive names so the lookup code reads clearly.

Right now GesturesAction2 fills list4 and list5 in Start from API.GetSpecialAnimal_animationTime and API.GetSpecialAnimal_animationTime2. GetAnimalSubscript and GetAnimalSubscript2 then loop over those arrays and check whether list[i] equals the animal name. The numbered names hide that these are index sets of special animals. They also sit next to list, which makes them easy to misread. I'm naming them specialAnimals and specialAnimals2 after the API calls that fill them, which seems clearer than adding comments to the old names.

GesturesAction declares the same fields with the same lookups, and Viewer declares list4 with the GetAnimalSubscript lookup, so I'm renaming them there too. That keeps the three scripts consistent, and doc comments that mention list4 get updated as well. Each field is private to its class, and the rename changes only the identifiers. Behavior should not change: the same arrays are assigned, and the same lookups run over them. I'll search each script for any leftover list4 or list5 so it still compiles. A test doesn't need to cover much beyond the unchanged true/false results of GetAnimalSubscript and GetAnimalSubscript2.